The button code has small readability problems: the mouse state variable is named with an unclear abbreviation, and the AI toggle flips a boolean through a roundabout ternary. This is part of a wider readability cleanup that also fixes misleading names in the move code, such as a colour-check helper whose name says the opposite of what it tests. Button hover detection and the AI/Coop toggle must behave exactly as they do now.

In DrawButton, the mouse state is stored as `mouseS` and used only for `bounds.Contains(...Position)`. I'm renaming it to `mouseState` so it reads clearly. The AI toggle case sets `BlunderTime.againstAI` from `againstAI ? false : true`, which is just a negation written the long way. Writing `!BlunderTime.againstAI` says that directly. The following line, which sets the label to " AI " or "Coop", stays as it is.

I'm keeping this to renames and expression simplification. A bigger restructure of the button would mix a refactor into what should be a behaviour-neutral cleanup. The rest of the cleanup is in the piece classes: the helper that returns true for an empty square or an opposite-colour piece gets a name that describes that, `startSquar` gets a proper name, `rowRemainder` (which holds a column) gets a proper name, and literal 63 bounds become a named maximum. Every caller of the renamed helper has to be updated or the build breaks. A test should confirm that toggling twice restores the original `againstAI` value and label, and that hover still triggers only inside `bounds`.